The employee, device and work-record dialogs are full of misspelled identifiers: a public employee property, the attachment control's field name, its "value changed" flag, the table-name constant, the cancel-button handler and the button-enabling helper. They are hard to search for and easy to copy wrongly. The employee window also repeats its table name and attachment class as literals when it refreshes the attachment control during navigation. Please correct the spellings to plain English throughout, including comments and every caller and markup reference. Behaviour must stay exactly the same: attachments linked to the same table and class, same save order, same navigation.

The employee edit window exposes the current record through a public property spelled Emplyloee. It names its attachment user control ucAttachmeng1 and keeps the linked table in LINK_TALBLE_NAME. Its cancel handler is btnCanel_Click, and its previous/next enabling helper is SetBtnViewEnalbe. When it checks for unsaved attachment edits it reads IsValueChanage on the control. The device window and the two work-record windows repeat the same misspellings. Nothing here is a logic bug. The names are simply wrong, and because they are copied from window to window, a search for the correct word finds nothing.

There is one small real inconsistency in the employee window. The Loaded path configures the attachment control from LINK_TALBLE_NAME and SMJ_CLASS. UpdateData, which runs on every previous/next step, writes the literal "BAS_EMP" and the literal 2 instead. Today the values agree. If someone changes the constant, though, navigation would quietly relink attachments to the old table or class. The device window already uses the constants in both places, so I'll make the employee window match it. That doubles as a check that both paths keep setting the same values. I'm leaving the work-record windows' literal "BAS_ORGWORK" and 4 as they are, because they have no constants to use.

I'm choosing a straight rename over adding aliases or obsolete wrappers. These are windows inside one application, and a compile error is the best signal for any reference I miss. Aliases would leave both spellings alive. The XAML side has to change together with the code. The x:Name on each attachment control must become ucAttachment1, and each Click attribute must point at btnCancel_Click, because the generated partial class and the event wiring come from the markup. The attachment user control's own IsValueChanage property also needs renaming. Every window that reads it probably needs the same fix, which I still need to confirm with a search. Callers that assign Emplyloee before setting the record list must switch to Employee. The comment on the list setter warns that the index lookup needs _emp set first, so I'll keep that ordering note and just update the name in it.

While I'm in these files I'll clean up a few small things that don't affect behaviour. The work-record window's AppInfo backing field, called be, becomes _appInfo. IsCanvert2Date becomes IsConvert2Date. A numeric check assigns Convert.ToDouble to a local it never uses, so I'll drop the assignment and keep the call, since the call is what throws on bad input. A stray double semicolon after the device name assignment goes too.

The edge cases are about wiring, not logic. If a Click attribute still names the old handler, the build fails, which is what I want. If an x:Name is missed, the code-behind won't compile either. The riskier spots are reflection or string-based lookups of these names, such as bindings by property name or Tag strings. I'll grep for the old spellings across code and XAML so that nothing survives.

Testing should fix the behaviour in place. The solution must build with no remaining old spellings. In the employee window, stepping previous and next must keep the attachment control linked to BAS_EMP with class 2 and the current empuid. Cancel must still close the dialog with DialogResult false. An attachment-only edit must still trigger the save prompt through IsValueChanged. The button enabling must still turn both buttons off when there are fewer than two records.